Save-data keys are written as raw string literals wherever they are used: "SKIP_COUNT", "IS_FINISHED_TUTORIAL", "REST_POCKLE_VALUE", "TIME_FULL_POCKLE", "LEVEL", "HEART", and others, across WeatherManager and the other managers. A typo in any copy quietly reads or writes the wrong PlayerPrefs entry, and the compiler cannot catch it. Renaming a key or auditing every place that touches it means searching text by hand. Each key should be defined once and referred to from one shared place. The stored key strings must stay exactly as they are, so existing player saves keep loading.

Right now WeatherManager reads and writes PlayerPrefs with inline literals. GetCurrentTime reads "SKIP_COUNT" to decide whether to shift the clock by twelve hours. It checks HasKey("IS_FINISHED_TUTORIAL") to pin the time to noon. The skip-time path increments "SKIP_COUNT". The refill step reads and writes "REST_POCKLE_VALUE" and stores "TIME_FULL_POCKLE" through PlayerPrefsEx.SetLong. The same strings show up again in DecorationManager, DebugManager, ChallengeManager and probably elsewhere. Nothing ties these copies together, so a misspelling just produces a separate, empty key.

DataManager already owns the saved state in memory, for example timeFullPockle, so it is the natural home for the key names. I'll give it public constants whose values are exactly the current literals, then point every call site at them, as in DataManager.SKIP_COUNT. Static or const members let call sites skip the singleton Instance lookup. I considered an enum with ToString(), and I also considered a separate keys class. I'm rejecting the enum because its names would be tied to the stored strings, and the keys include an existing misspelling, "PLASED_DECORATIONS_INFO", that must not be corrected or old saves stop loading. A separate class would just split save concerns across two places. Keeping names identical to the values also keeps the rewrite mechanical.

Behaviour must not change at all. I'm only substituting identifiers, not logic. The odd-count check on SKIP_COUNT, the HasKey versus PlayerPrefsEx.GetBool inconsistency for IS_FINISHED_TUTORIAL, and the refill arithmetic all stay as they are. Any cleanup there belongs in a separate change. The constant values have to be byte-for-byte equal to the old strings, including case and the misspelling. The other managers need the same substitution, and I should grep for any remaining quoted key in PlayerPrefs or PlayerPrefsEx calls, including the debug data-wipe, so no literal is left behind.

A test should pin each DataManager key constant to its expected literal value, so a later "fix" of a spelling breaks loudly. A round-trip test is also worth having: set a value under the old raw string, then read it through the new constant, for SKIP_COUNT, REST_POCKLE_VALUE and TIME_FULL_POCKLE at least. Beyond that, a quick play-through should confirm that an existing save still shows the right level, the right decorations, and the tutorial-finished state.